The file service client always connects to one fixed service address that is written into its setup code. Callers cannot point it at a different server, such as a test or staging host, without editing the code. The address should be configurable by the caller before the client is initialised, while the current address stays the default.

Init builds the binding, sets message security to the default algorithm suite, and then creates an EndpointAddress from a literal https URL before constructing the WowFileServiceClient. Because the URL is fixed inside Init, nothing outside it can change where the client connects. I want to move that URL into a field, initialised to the current value so existing callers behave exactly as before, and add a public setter that callers use before Init runs. A constructor parameter would also work, but it would change every place that creates this class. A setter keeps those call sites as they are. The other files that change probably include the caller that passes in its own address, which I still need to check.

The address only takes effect when Init builds the client. Calling the setter after Init does nothing until Init runs again, and the doc comment should say so. The comment in Init notes that transport security needs an https address. A plain http value, or a null or empty string, would probably fail when the EndpointAddress is built or when the client connects. I am not adding validation for that here. A test should check two things: without the setter, Init targets the default URL, and after the setter, Init targets the given URL.